Picking a sound file with the Browse button in the sound-player control fills the text box, but the control's SoundFile value is not changed right away. Anything that reads or binds to SoundFile, including whether Play is enabled, should follow the chosen file at once.

Right now Browse writes fileDlg.FileName straight into textBox.Text. SoundFile does not change at that moment. It probably only catches up once the text box's binding pushes its value back, depending on the UpdateSourceTrigger, and I still need to check that. Until then SoundFile holds the old path. IsPlayEnabled is re-announced only when SoundFile changes, so the Play button can stay stale, and a Play click could load the old file.

The fix is to assign SoundFile from the dialog result and let the text box show it through its binding. I prefer that to writing the text and then forcing the binding to update, because SoundFile becomes the single source of truth. If a cancelled dialog returns anything other than OK, nothing changes. I should confirm that the text box really is bound to SoundFile, or the displayed path will go blank. I will also update the header comment.

A test should browse to an existing .wav file and check that SoundFile, the text box and IsPlayEnabled all update at once. A second test should cover a non-.wav file, where Play must stay disabled.